Three small game bugs need fixing. After buying a bike in the shop, the lock, Buy button and cost text disappear, but no Select button appears, so the new bike cannot be chosen right away. A saved unlock of level 15 does not show on the level selection screen. The end-of-level and game-over panels count up to a coin total 10 below what the player is actually paid. The tests should hold all three fixed.

These tests pin behaviour in three scripts. In the shop, `Buy()` hides `BuyLock`, `BuyButton` and `CostText` but never turns `SelectButton` on, so the player is stuck with a bought bike they cannot pick. `LevelSelectionScript` unlocks levels in a loop that runs while `i<15`, so level 15 is never read from `PlayerPrefs` on load. `GameManager` animates the panel score in steps of 10 from time left, backflips and circles, but stops before the extra 10 that the payout includes. The paid `coins` value is right. Only the displayed tally is short.

The fixes are small. I activate `SelectButton` at the end of `Buy()`. I raise the loop bound to 16 so 15 is checked, and I drop the comment that explains the old gap. In both counting branches I add one more step that adds 10 until the shown score reaches the full sum plus 10. A separate bonus counter is possible, but the comparison against the target stops the count by itself.

In the tests, the purchase case also asserts `Shown("Select")`. The level selection case sets `Level11` and `Level15`, reloads the scene, and expects `LevelSelctionScreen11` and `Level15` to show. The game-complete panel should now read `left * 10 + 20` after the wait. The game-over panel should read 30. The paid `coins` assertions stay unchanged, which confirms that only the display moves and the player is still paid once.